In NetWork_GuildWarEnd, the local that collects party slot hero UIDs is called `array`, so readers can't tell what it holds. The same vague name appears in several other network request classes. It should be renamed so the packet-building code reads clearly. Behaviour must not change.

The request builder in NetWork_GuildWarEnd sizes a long array from party.GetSlotCount(). It fills each slot with GetPartySlotUID(i, true). It then writes one packet entry per element, using a key formatted from packet_string.array_hero_seq_ with j + 1, so keys start at 1. The local is just `array`, which hides that it holds hero sequence IDs. The identical block in NetWork_GuildWarMiddle, NetWork_GuildWarBattleStart and NetWork_TreasureDungeonStart has the same problem.

I'll rename the local to heroSeqs in all four places so they stay alike. I'm not pulling the loop into a shared helper for now. The classes differ in how they send: some go through base.packet and some through packet, and GuildWarMiddle goes through the web client. A rename keeps this a pure readability change. Slot count, 1-based key numbering, empty-slot handling and the reuse and clearing of sharedSB must stay exactly as they are. A test should confirm that the packet keys and values for a given party are unchanged.